The DOT-export helpers for pushdown register systems are hard to read. Locals carry meaningless or generic names such as opLFresh0, p2, text, text2, tail and strs. The curried closure classes take parameters called arg10, arg20 and arg30. There is a redundant alias of the input automaton and a needless cast on the transitions dictionary, and an unused bool is assigned from set additions. I want these names to say what they hold and the clutter gone, so the code is easier to maintain. The generated DOT output must not change: same text, same ordering of final states and edges.

Right now toDot copies its PushdownRegSystem argument into p2 and passes that to DotLineSequence. It builds a list called tail from the edge lines and joins it into text, maps the finals through FinalStateLabel into strs, and joins those into text2. It then hands text2 and text to InvokeFast with a PartialDigraph around the "digraph auto {\n%s\n%s\n}" format. The existing comment already has to explain that swapping text2 and text would put the edges above the doublecircle declarations. That shows the names carry no meaning. I'll rename them to edgeLines, edges, finalLines and finalStates, pass p directly, and update the comment to use the new names. The argument order to InvokeFast has to stay exactly as it is: finals first, edges second. Getting that wrong while renaming is the main risk in this work.

The closure classes (BoundPushFormat, the push producer, BoundPopFormat, the pop producer, BoundLabel, PartialLabel, the label-format producer, BoundDigraph, PartialDigraph) each override Invoke with a parameter named argN0. These parameters stand for the position of the curried argument. Naming them first, second and third says that directly. Parameter names are not part of override matching in C#, so this changes nothing about dispatch. In DescribeOp, opLFresh0 becomes opLFresh to match opGFresh and the other casts nearby.

In DotLineSequence, automaton.transitions is cast to IEnumerable of KeyValuePair before the foreach. The comments talk about Dictionary enumeration order, so the field is probably a Dictionary, and foreach can use its enumerator directly. I should still confirm the declared type compiles without the cast. Dropping the cast should also not change enumeration order, because foreach over a Dictionary walks the same entries in the same order either way. The comment about group order and reversed transitions within a group stays true.

In the state-collecting callback, the result of StateSet.Add is stored in a local item and then overwritten. Nothing reads it. The comment already says the Add results are ignored, so I'll just call Add twice as statements. The set still receives both start and end states, so hs.Count keeps counting distinct states.

The same kind of cleanup belongs in the register-automaton formatting code. There are unused newTransition assignments around AddTransition and states.Add, rro, rok and es are vague names, and there is a redundant IEnumerable cast on Option.collect. I'll apply matching renames there so both printers read consistently. As with the cast here, I need to check that the code still compiles after dropping the cast on Option.collect, since Concat has to resolve against its return type.

For testing, the behaviour to pin down is the DOT text itself. I want a golden-output test of toDot on a small system with at least one final state and a few transitions that share a target. It should assert that the doublecircle lines for the finals come before the edge lines, and that the whole string is byte-identical to the output before the cleanup. A similar check on the register-automaton printer would confirm that the state labels and the inequality sets render unchanged.